When the server-time request fails, or its response can't be parsed, the client ends up with a wrong clock. It either keeps an old server timestamp from an earlier sync or falls back to raw device time, discarding the known offset. On failure the clock should keep following the last known server offset.

Right now the callback sets serverUnixTime only when there is no error and clazz parses. It falls back to _GetUnixTime() only when serverUnixTime is 0. So after a successful sync, a later failed request leaves serverUnixTime at the stale value from the previous fetch, and the clock effectively jumps backwards. On a first failure we do get device time, but any offset we knew about is ignored. I want to track whether this request actually produced a value. On failure, or when st comes back 0, I set serverUnixTime to _GetUnixTime() + diffUnixTime, which keeps the previous drift.

This only works if diffUnixTime starts at 0, so that a never-synced client gets plain device time, and if it is recomputed from serverUnixTime after a sync. I still need to check where it is updated. If it is derived as server minus device after each sync, the fallback value reproduces the same diff, so that is harmless. Tests should cover four cases: a failure after a success gives device time plus the old offset, a first-ever failure gives device time, an st of 0 is treated as a failure, and onCompleted still fires in every case.